When the player or any of the three robber crew members (Robber A, B and C) smashes a jewelry case, the smash animation plays at a fixed position and heading instead of at the case being robbed. The ped can end up offset from the glass, facing the wrong way or standing inside a display. The smash should line up with whichever case is actually being hit, for the player and for every robber, so that the heist looks right at every cabinet.

In each of the four smash paths, for the player's `JewelStoreSyncScene` and for the `RobberA_`, `RobberB_` and `RobberC_` variants, the code requests the `missheist_jewel` dictionary. It then creates two synchronized scenes, the main scene and an `extra` scene, at `jewelsmashpos` with a yaw of `jewelsmashrot`, and tasks `Ped` with `smash_case_tray_a`. None of these blocks sets `jewelsmashpos` or `jewelsmashrot` before using them. Whatever those fields hold at that moment is what the scene uses. They are probably set once elsewhere, or left over from an earlier smash, so every case after the first is smashed at the wrong spot.

Each of these blocks already has a `glass` object for the case being robbed. That makes it the natural reference for the scene origin. I will compute the position right before the scenes are created, using `glass.GetOffsetPosition(new Vector3(0f, -1f, -0.6f))`. That gives a point one unit in front of the case along its local axis and 0.6 units below its origin, which should be where the ped stands for the tray smash. The heading is taken from `glass.Rotation.Z`, so the scene faces the case. Computing the offset in the glass's local space, rather than adding a world-space vector, matters because cases in the store face different directions.

I could also set these values once when the target case is picked, or pass them in from the caller. But the blocks reuse the shared `jewelsmashpos` and `jewelsmashrot` fields, and the player and robbers can run these paths at different times. Setting them right before `CREATE_SYNCHRONIZED_SCENE` means each scene uses the values for its own glass, even if another actor changed the fields in between. Because the four blocks are near copies, I will make the same two assignments in each one rather than refactor them now, which keeps the change small.

There are some edge cases. If `glass` could be null or no longer exist when this code runs, `GetOffsetPosition` would fail. The surrounding code appears to already be working with `glass` at this point, but I should check that each branch only reaches this spot with a valid object. I also need to confirm that the local axis convention holds, meaning negative Y is the front of the case for these props. If some case models face the other way, the ped would be placed behind them. Since the fields are shared, a robber starting a smash in the same frame as another will overwrite them. That is harmless here because both scenes are created right after each assignment.

Nothing else should need to change. The `extra` scenes use the same position and rotation, so they follow the new values automatically. The animation names, blend values and flags stay as they are.

Testing means running the heist and smashing several differently oriented cases, first as the player and then with each of Robber A, B and C. In every case the ped should stand in front of the glass it is hitting and face it. The hand should line up with the tray, and the result should not depend on which case was smashed before.